The admin controllers for skills, workers, questions and users have grown hard to read, and SkillController is a clear example. A local variable is named like a private field (_siteSettings). In the delete action a skill is called serviceCategory. In the create action a new skill is called defaultSkill. The tree builder takes a collection but names its parameter in the singular. A plain string literal carries a needless interpolation marker. I want this cleaned up so that names say what they hold, while behaviour, messages and responses stay exactly as they are. That makes later work on these controllers less error-prone.

SkillController works, but its names point the wrong way. In the constructor, a local SiteSettings is read from the "SiteSettings" configuration section. It is named _siteSettings, the underscore-prefixed style the class uses for its fields, such as _baseApiUrl and _iranTimeZone. Someone skimming the code could take it for a field. It is only used once, to copy BaseApiUrl. I am renaming it to siteSettings so it reads as what it is.

The create action builds a new WorkerSkill from the form values and passes it to _workerSkillRepository.AddAsync. Calling it defaultSkill suggests some fallback or seed value, and there isn't one. It is just the skill being added, so skill fits.

In the delete action the looked-up entity is a WorkerSkill fetched by id with IsDeleted false. The variable is still named serviceCategory, though, which is probably a leftover from code shared with the service-category controllers. I am renaming it to skill everywhere it appears: the null check, the ParentId filter for child records, the soft-delete assignments to IsDeleted and DeletedAtUtc, and the UpdateAsync call. I am leaving childCategories alone. It is consistent with the Persian message about sub-categories, and renaming it would widen the change without helping. BuildCategoryTree takes an IEnumerable<WorkerSkill> named skill, so I am making it skills. Nothing calls it by parameter name, so callers are unaffected.

The upload error message in the image check uses $ with no placeholders. Dropping the $ yields the same string. I could have gone further and moved the messages into resources or shared the tree-building logic across controllers. That would change structure rather than names, and this change is meant to stay purely cosmetic.

The same kind of cleanup is landing in the sibling controllers. WorkerController gets shorter type names and clearer local names for the skill tree and the existing-worker check. QuestionController gets skills as the BuildCategoryTree parameter and also loses its stray $ prefixes. UserController drops redundant `?? null` and extra parentheses. Some edits in QuestionController go past naming, though. It now passes question_skillId to UploadImageAsync without calling .ToString(), and its AddAsync call no longer takes the trailing true. Both need a check against the UploadImageAsync and repository signatures before I call that file purely cosmetic.

For SkillController itself, no test should see any difference. Creating a skill should still persist one WorkerSkill and return success with the same Persian text. Deleting should still refuse when the skill is missing or has children, and otherwise soft-delete with the Iran-time timestamp. A disallowed image type should still return the identical error message. A build plus these existing behaviours passing is the check that matters.